QueryForJObjectWithCustomFields leaves its database command and data reader open after the rows have been read, and also when a caller stops enumerating early. Callers have to drain every row before they can reuse the connection. The command and reader should be released when enumeration finishes or is abandoned, so that the connection can be reused afterward.

Right now QueryForJObjectWithCustomFields is an iterator. It creates the command with CreateCommand, adds the parameters, sets CommandText, calls ExecuteReader, builds column info from GetSchemaTable, and yields one JObject per row. Neither the command nor the reader is ever disposed. The doc comment admits this and tells callers to enumerate fully before reusing the connection. Even a full enumeration leaves the reader to the finalizer. A caller that takes only the first row, for example with FirstOrDefault, leaves an open reader on the connection.

I'll wrap the command and the reader each in a using block around the existing body. Because the method is an iterator, the compiler turns those blocks into finally clauses on the enumerator. That means they run both when the loop ends normally and when a caller disposes the enumerator partway, and foreach and LINQ both do that. The schemaTable using stays as it is. Execution is still deferred to the first MoveNext. I'll update the doc comment to match.

A test should enumerate only the first row, then run a second query on the same connection and check that it succeeds.